The client asks for reports by periods the report-period enum has no names for, such as the last month, the last year, the last two months and a specified range used by the authentication reports. The enum needs a matching value for each of these periods so the agent can serve those requests. Periods the agent does not support should still return the report's date range, without grouping or a total by period.

The enum already gives the client's report-period names the same values as the agent's own periods. ReportPeriodMonthly is Monthly, ReportPeriodYearly is Yearly, and ReportPeriodByWeekly is Per2Weeks. I follow that pattern. Last1Month is the same as Monthly and LastYear the same as Yearly, so the agent's existing period code handles them with no change.

SpecifiedRange and Last2Months have no matching agent period. Mapping them onto something close would be wrong: the authentication reports cover the whole requested range, and two months does not fit any existing grouping. I give them -1 and -2. These negative values should not collide with the agent's values, which are probably non-negative; I still need to check that. The code that takes a period probably has to treat an unknown value as "date range only", with no period grouping and no period total. That code, and any switch statements over this enum, still need a look. Tests should pin that the aliases compare equal to Monthly and Yearly. They should also pin that a SpecifiedRange or Last2Months report returns the plain range without period grouping or totals.